Three conversions around Tekla control objects and base points go wrong. A base point turned to north by 90 degrees should become a horizontal plane at its model location, with its normal still pointing straight up; the angle should turn it around the vertical axis, not tilt it. A Tekla Line picked in the model, or the control object from Create Construction Object, should work directly as the Curve of a steel beam without a "Data conversion failed" message. A Tekla Line or Tekla Polyline param should accept the same control object twice, from two wires, without an error. These are ordinary ways to wire a definition, and they should just work.

The tests around base points already check that Name, LocationInModelX/Y and AngleToNorth reach Tekla. What they never check is the geometry a base point gives when it is cast to a Plane. The angle to north is a rotation about the vertical, so the plane for a base point at (1000,2000,0) with angle 90 should still print as O(1000, 2000, 0) Z(0, 0, 1). If the conversion builds the plane's axes from the angle, it can easily end up rotating the normal out of vertical. I need to check how that cast is built and make sure the angle only affects the in-plane X and Y axes.

For beams, the Curve input clearly takes ordinary geometry. A picked Tekla Line and the Tekla Control Object output of Create Construction Object are wrapped control objects, though. The "Data conversion failed" message is probably what appears when the beam's curve param cannot unwrap them. The fix belongs in the curve casting: extract the line geometry from the control object rather than asking users to add a separate conversion step. Both sources should be covered, because they probably go through different wrapper types. The test should check that two beams come out, with start points (0,0,0) and (0,3000,0), so it is clear each input gave its own geometry.

The duplicate case is subtler. When l2 gets ln directly and also through l3, both items refer to the same control line. Something in the param, probably a check on identity or on the Tekla id, treats the second one as a conflict and reports an error. The intended behaviour is to keep both items, so l2 lists "ControlLine 101; ControlLine 101". The same path for polylines should list "ControlPolycurve 102; ControlPolycurve 102". I need to make sure that whatever I loosen still lets the earlier failure through: a Tekla Line fed into a Control Point param must still report the "could not be converted to Tekla Point" error.

The tests should pin the exact printed plane, the beam start points together with the absence of the conversion message, and the exact repeated item lists with no "error:" anywhere. Line endings should be normalised with Replace("\r", "") so the multi-line assertions hold on any platform.